In the swing bar minigame, a slider that is drawn larger than its layout height behaves wrongly. It can swing partly out of the bar, and hit detection uses the unscaled height. A scaled-up slider that fully covers the target, with both edges outside it, counts as a miss. Hits should match what the player sees: any overlap between the drawn slider and the target should score.

Right now the swing range is m_BarSize minus m_Slider.sizeDelta.y. The comment gives the example of 200 and 40, so the slider moves between -160 and 160. The hit test works out sliderHalf from sizeDelta.y alone. Both ignore m_SliderScale. When the slider is drawn at a larger scale, its visible extent reaches past the bar, and the hit window is narrower than what is on screen. The hit condition is also too strict. It only accepts a hit when sliderMin or sliderMax lies inside the target, within (targetMin, targetMax]. A slider taller than the target that covers it is rejected, and the comment says so on purpose. With scaled sliders that case becomes common, and it looks like a hit.

I'll multiply by m_SliderScale in both places. I'll replace the two edge checks with one interval-overlap test: sliderMin <= targetMax && sliderMax > targetMin. That keeps the existing open/closed ends at each boundary, and it also covers the full-containment case. I'll update both comments. I still need to check that m_SliderScale is the same factor applied to the slider's localScale. A test should use a slider drawn at three times its 40-unit height over a smaller target. It should confirm the drawn extent stays within 200 of the bar's middle over a full swing. It should confirm that a slider centred on the target scores, and that a slider with only one scaled edge inside the target also scores.